Some one-byte values in the memory image come out wrong. Reading a single-byte field through the two-byte integer reader should give the byte itself (0x05 gives 5), and writing one should store the low byte. Writing a narrow bit field that sits inside a two-byte area, such as bits 11..8, should change exactly those bits and leave the rest alone. Today these fields can be misread or corrupted when data is loaded or saved, so user settings are lost or garbled.

GetInt2Byte copies the area into a four-byte buffer. On a little-endian machine it reverses that buffer and keeps the two high positions, which is right for a two-byte big-endian field such as 0x12 0x34. A one-byte field goes through the same path, though. Its single byte probably ends up in the high half, so 0x05 reads as something like 0x0500 rather than 5. SetInt2Byte has the mirror problem: after reversing GetBytes(setInt), it puts the high byte of the 16-bit value first, so a one-byte area probably receives 0x00 and not the value. The fix is to take the reversing path only when the area spans more than one byte. A one-byte field then falls through to the plain path, which probably reads or writes the byte directly. I am gating on targetArea.Count rather than adding a separate one-byte helper, because callers already pass the MEMORYINDEX and the area size tells us everything we need.

The bit writer decides between 8 and 16 binary digits from CountBit alone. A four-bit field at bits 11..8 of a two-byte area is therefore worked on as 8 digits, and its bit positions point at the wrong byte. The digit width should follow the area as well: 16 digits when the field is wider than 8 bits or the area is wider than one byte.

Tests should pin down three cases. Writing 0 into bits 11..8 of 0xA5 0x5A must give 0xA0 0x5A. GetInt2Byte on a lone 0x05 must return 5. A normal two-byte value must still round-trip. Callers of these helpers probably deserve a quick look for any that relied on the old behaviour.